After pinching in to the closest zoom and then pinching back out, the message cameras stay off, so dialog and message overlays remain hidden during the battle. Whenever the zoom is above the closest step, messages should be visible again, just as they are after using the zoom buttons.

adjustCameraZoom maps the continuous pinch value, currentZoomLevel, onto the discrete zoomLevel steps so the zoom buttons stay consistent. Below 10 it gives step 0, below 15 step 1, below 30 step 2, and anything else step 3. It only sets zoomLevel, though. Something else probably turns MessageCamera and MessageCamera2 off at the closest step. A pinch that leaves that step never turns them back on, so the messages stay hidden.

The fix is to enable both cameras in adjustCameraZoom whenever zoomLevel is above 0. I'm not adding a matching disable for step 0 here. Whatever already turns them off at the closest zoom should keep that job, and duplicating it could fight with it. The boundary matters: a currentZoomLevel of exactly 10 already counts as step 1, so the cameras come back on there. I'll also update the method comment to say this. A test should pinch in to the closest zoom, then pinch out past 10, and check that both message cameras are enabled and a message is drawn.